On Mono, pressing a keyboard shortcut in the grid (such as Ctrl+Shift+D) leaves the current cell open for editing with its old text. The next click elsewhere then writes that stale text back and silently overwrites the result of the shortcut. Shortcuts should change only what they are meant to.

The existing column test drives the delete through the menu item with `Click`, so it never sends a real key press and release. On Mono, the release (WM_KEYUP) goes through `ProcessKeyEventArgs` and starts editing the current cell, which .NET does only on a press. After Ctrl+Shift+D, which probably removes the current column and shifts the next one in, cell [1,1] opens holding its pre-shortcut text. When the user clicks away, the edit commits that text over the shifted value. I plan to handle this in the grid subclass: when the grid is not already in edit mode, a key release only raises `OnKeyUp` and returns its `Handled` flag. Releases during an edit still go to the base class.

The test must reproduce the problem the way a user does. It uses the xdotool helpers `Xdo` and `ClickOn`, because calling the handler directly skips the release. I give [1,1] the value "m2" and [2,1] the value "t2". The test then clicks into [1,1], sends the shortcut, and clicks [0,4] to commit any pending edit. Finally it checks on the UI thread that [1,1] holds "t2" and not "m2".